In the loop that styles each LinkLabel to match linkLabelExclusions, the local variable is named labelArea. The name is misleading because the object is a LinkLabel, not an area. It should be renamed to say what it holds, with no change in behavior.

Right now the loop checks whether each control is a LinkLabel. For each one it casts the control into a local called labelArea. It then copies LinkBehavior, LinkColor, VisitedLinkColor and ActiveLinkColor from this.linkLabelExclusions and attaches LinkLabelSavedSettings_Click to Click. The logic works, but labelArea suggests a region or panel, which makes the block harder to read. Renaming it to linkLabel matches the type and the intent.

The local exists only inside the if block, so the rename is purely local. Nothing outside the block should need to change, and the compiler will catch any use I miss. I am deliberately not changing the cast style or the handler wiring, so the rename stays behavior-neutral.

No new test is really needed. At most, I would check that dynamically created link labels still take the exclusions link's colors and still fire LinkLabelSavedSettings_Click when clicked.